CheckUser and RecoveryData each contain their own copy of the same logic: call a user API endpoint, store the returned user on success, treat a failed request as "not loaded", and wait until the request finishes. The only differences are the endpoint path and which callback runs afterward. Any fix to this flow has to be made twice and can drift between the two methods. I want the shared part written once, with each method's observable behaviour left exactly as it is.

Right now CheckUser and RecoveryData each set a local done flag and call ApiLoader.GetInstance().Load with a fixed path and a 0L final argument. The success lambda calls SetUser(bytes) and sets both done and a result flag. The error lambda only sets done. Each method then yields null until done is true. After that, CheckUser calls onError if the user was not checked and goes on to its later steps, and RecoveryData picks onRecovered or onError with SafePerform. The request-and-wait part is the same in both, character for character, apart from the path and the name of the result flag.

I'll move that part into a private coroutine. It takes the API path plus an Action<bool> that reports whether the user was loaded and stored. Each caller yields on it and sets its own flag from the callback. I'm choosing a callback over returning a value because an IEnumerator can't hand a result back to the caller. The alternative would be a field on the model holding the last result, and that would leak state between the two flows. The result-specific callbacks stay with the callers, because CheckUser does more after the load than RecoveryData does.

Ordering matters here. Both lambdas must invoke onDone before the caller reads its flag. They do this in the same callback that sets done, so by the time the wait loop exits, the flag is already set, just as it is today. Success calls SetUser first, so the user is stored before true is reported. Error reports false. The file needs System in scope for Action, so that using probably has to be checked. A test should confirm that each method hits its own path, stores the user on success, and fires the correct callback for success and for failure.